Saving a text box that is empty or holds only whitespace currently deletes the existing saved file and writes nothing, so the user's previously saved text is lost. An empty save should leave the existing file untouched, and real content should still overwrite it.

When textpath exists, the save routine calls File.Delete first. Only after that does it build a TextRange over the whole document, trim it, and return if the result is empty. So an empty save takes the early return with the file already gone, which matches the comment that describes this. The fix is ordering. I move the delete after the emptiness check, so the early return leaves the old file in place and only a non-empty save removes and rewrites it. I keep the trim and the four-space indent as they are. I don't want to stop deleting altogether, because the code after the indent probably assumes a fresh file. I'll check that before relying on it. I also update the comment.

The save code after the indent needs a look to confirm it really rewrites the file. A test should start from an existing file and save an empty or whitespace-only box, then check the file's contents are unchanged. A second test should save real text and check the file holds the trimmed text with the four-space prefix.